The DX separation kit length check (I105_DXK_Len) gives the wrong length when the pipe to an indoor unit is drawn from that unit toward the kit instead of from the kit toward the unit. Users can draw piping either way, so the reported length has to be the same in both cases. The distinct item list that the same code builds also still returns duplicate rows, and it should not.

When the code looks for the pipes that reach the goal item, it first looks for piping rows whose To_FloorIndex and To_ItemIndex match item_Goal. If there are none, it falls back to piping drawn in the other direction. That fallback compares From_FloorIndex and From_ItemIndex against `item` instead of `item_Goal`. So for an indoor unit whose pipe was drawn from the unit to the kit, it finds pipes leaving the starting item rather than the goal, and the length comes out wrong. The fix is to use item_Goal in the fallback too, so both directions match the same target. I will leave the itemFrom.Count > 1 branch after it as it is. In the same file, the helper that builds distinctItemList sorts it by ItemIndex and then by FloorIndex, then calls Distinct() and throws the result away, so duplicates survive. I'll return Distinct().ToList() instead. This removes repeated references to the same DataRow, probably not rows that are only equal in value, and it should keep the sorted order.

A test should set up a kit with one pipe drawn from the kit to indoor unit 4 (3 m) and one pipe drawn from indoor unit 3 to the kit (4 m). It then calls GetLengthList with the method set to I105_DXK_Len and a filter for indoor unit 3, and expects a single length of 7.0. It also has to reset the static method field afterwards, so that other tests are not affected.